The labour grid on the work order screen offers Delete on each line, but nothing happens when it is used. A wrongly entered labour line cannot be taken off. It should be possible to delete it after a confirmation. The hour and cost totals should drop to match, and the saved line should go away on the next save. The asset's work order history should then show the reduced man-hours.

The labour grid has a command column, but nothing handles its click. The rows live in dtLabour, and each carries a Tag, which is "New" for lines not yet saved, and a WorkorderLaborID. Ids placed in dtDeleteLabour are already deleted by the save, which then clears that table. So I don't need a new delete path. I'll add a CommandCellClick handler that asks for confirmation with Messages.DeleteMsg and stops unless the answer is yes. It finds the row by AutoId from the current grid row and returns if there is no match. It queues the id in dtDeleteLabour only when the Tag isn't "New", because unsaved lines have nothing to delete in the database. Then it subtracts TotHour and TotCost from the total textboxes, mirrors the cost into txtTotalLabourCostWOCost, removes the row, rebinds, clears the entry fields and sets isLabourDetailChanged so the save picks it up.

The asset history reads the work order's man-hours. Deleting labour rows alone may leave that figure stale, so after the labour save I call a new UpdateWoLaborHours data-access method that recomputes it from the labour lines. A test should save two lines, 2 and 1.5 hours, and check that the history shows 3.5. It should then delete the 2-hour line through the grid and confirm the total box reads 1.5. After saving again, the history should also read 1.5.